The J21 battle-node test only checks that the auto-fight flag on the battle panel flips on and off. It never shows that auto-fight does anything. It should show that while auto-fight is toggled on, a friendly caster is found and a target is picked for the player. After auto-fight is disabled, finding a caster should report that nothing was found. At the same time, the battle test files each define their own slot lookup and their own frame stepping, and these are duplicated and inconsistent. They should share one set of helpers.

J21 currently creates ToggleAutoFight and DisableAutoFight nodes and watches their Sync outputs. It asserts on controller.battlePanel.autofight and checks that each node fired once. That proves the flag toggles, but not that the graph behaves differently because of it. I want the test to drive real nodes instead. Both toggle and off feed a FindCaster set to casterRelation FRIENDLY with anyIfNone false. Its OnFound and caster outputs feed a FindTarget, also with anyIfNone false. I probe the target's OnFound together with its target value, and FindCaster's OnNotFound. The expected outcome has two parts. After toggling, the seen list of the target probe holds exactly one value, the Wolf slot. After disabling, OnNotFound fires once. Setting anyIfNone false matters because it keeps either node from falling back to some arbitrary unit, which would hide whether auto-fight is really choosing.

The node work happens over frames, so I call Steps(2) after each Sync. The test also needs Slot("Wolf"). This file, the skill-node tests and the feedback tests each carry a private Slot, Steps or Unit/Act-style helper, and they step at different frame sizes: 0.25 in one, 0.05 in the other. I'm moving these into TestGraph as public statics (Slot, Steps at a tenth of a second, Run, Unit, Act) and pulling them in with using static Game.Tests.TestGraph. I delete the local Slot here.

Because every file now steps at 0.1 seconds, frame counts elsewhere change. The skill tests, which used 0.25-second frames, need about two and a half times as many steps. The feedback tests, which used 0.05-second frames, need about half as many. Without that adjustment, timing assertions would fail. The shared Unit also sets SoundHit, which the feedback tests relied on.